In the target-info routine of the UIFunctions class, a local flag called `guidare` marks when an enemy target is being reported from outside visual range, for example as a radar contact. The name doesn't say what it means, so readers can't easily tell why torpedo solutions and the splash history are skipped. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The flag starts false. It is set true inside the branch for targets of another navy, in the range-dependent part where the bearing is computed and "RADAR Contact" may be written to the text. Later it blocks two things when true: the torpedo solution from CalculateTorpedoSolution, even if activeVessel.hasTorpedoes, and the final SplashHistory call. So it really means "this contact is beyond visual range, so don't show visual-only details". The current name, `guidare`, is unclear and hides that meaning. I'll rename it to `beyondvisualrange` so the torpedo and splash-history checks explain themselves.

I'm not changing any conditions. The flag is set in exactly the same place, both checks are only renamed, and it stays a local, so nothing outside this method depends on the name. A narrower name like "isRadarOnly" would be wrong, because the flag is set even when the "RADAR Contact" text isn't, for instance when capableactions 13 or 14 is available. A test, or a manual check, should confirm three things. A long-range enemy target still shows no torpedo time and triggers no splash history. A nearby enemy still shows both. A friendly target behaves as before.